The text-loading code in the service is hard to read because of misleading names. The call that applies the language's strings is named as if it resolved configuration. The text setter's parameter is called "type", and its reflection variables are vague. Rename these so they match what the code does, with no change in behaviour.

After reading the configured language from ConfigManager, the service passes it to ResolveConfig. From the call site, that step loads the UI texts for that language, so ResolveConfig describes it poorly. I'll rename it LoadTexts. That means renaming its declaration too, and checking any other callers, which probably live elsewhere in this class. UpdateText has the same problem. Its string parameter is named "type", which reads like a System.Type next to the local uiMessagesType, but it actually holds a field name. The array membInfos holds FieldInfo objects, and the loop variable is called member.

I'll rename these to name, fields and field, and update the doc comment to match. The logic stays exactly as it is: case-insensitive comparison via ToLower, SetValue on every public static field whose name matches, and nothing happening when no field matches. Because nothing changes in behaviour, the existing tests should be enough. They should confirm that a name in different casing still sets the UiMessages field, and that an unknown name leaves every field as it was.